The serial monitor view model no longer builds. Its three places that create log entries (one for sent data, two for received lines) pass the direction flag under a name the log entry type does not accept. The app has to compile again, and sent and received lines must still be marked correctly in the monitor.

SerialMonitorViewModel builds every SerialLogEntry with a named argument, isTx: true for sent data and isTx: false for received lines. That happens in the send path, in the direct line handler, and in the handler that posts through Dispatcher.UIThread. The compiler rejects this because the parameter is now spelled IsTx. SerialLogEntry is probably a positional record whose parameter takes the property's casing. I could rename the parameter back to lower case or drop the argument name and pass it by position. Matching the name at each call site is the smallest fix, and keeping the name makes it clear what a bare boolean means.

No logic changes. TxBytesCount and RxBytesCount, the hex built with ToHex, and the UI-thread posting all stay as they are. Other build breaks in the project need fixing too: the window with a duplicate InitializeComponent, a missing Avalonia using, and snippets referenced by CodeTemplate. A test should check that a sent line produces an entry with IsTx true and that a received line produces one with IsTx false.